The command-line evaluator in the DEXiEval namespace works, but its argument-handling and settings code is hard to read. Local variables carry names that say nothing about what they hold: "up" for the expansion mode, "vlist1/2/3" for the parameter groups, "anErrors", "arg", "fl", "aElements", "aItem". Some are declared in one place and assigned in the next, and some results go through pointless temporaries. Please tidy these routines so the names describe their contents and the code reads plainly. Behaviour must not change at all: the same parameters, the same errors, the same settings line and the same JSON output.

The routines that build the settings description, define parameters, parse arguments, check files, configure JSON and load alternatives all work, but their locals are hard to follow. In the settings-line builder, the string that becomes "expand", "undefined", "empty" or "noexpand" depending on ExpandUndef and ExpandEmpty is called "up", which says nothing. It is passed as the fourth argument to the String.Format call and fills the {2} slot. I'll rename it "expand" and change the branches and the Format call together, so the text produced stays exactly the same.

The error-reporting routine sets a bool "result" to true and never changes it before returning it. It is really a constant, so returning true directly makes the logic clear. The early return false when the error list is empty stays as it is, so the meaning of the return value doesn't change.

DefineParameters declares each string sequence and then assigns it on the next line, and the names vlist1, vlist2 and vlist3 hide what they are. From the IDs and flags the groups read as general options (help, save, dxi, keep and so on, added with false), format options (tab, csv, json and the like, added with true) and evaluation options (es, set, the qq variants, added with false). I'll name them generalIds, formatIds and evaluationIds and declare and initialize each in one statement. The arrays, their order and the boolean passed to AddNoArgParameters must not change, because that flag probably controls how the parameter is grouped or handled. The optional r, d and m parameters and their ranges stay untouched.

The remaining renames follow the same pattern. In ParseArguments, "anErrors" becomes "errors", keeping the null check before AddRange. In ProcessGeneralSettings, "arg" holds a list and becomes "arguments"; the loop variable "par" keeps its name. CheckParameters copies Files into "fl" only to read Count, so I'll read fArguments.Files.Count straight into n. This drops nothing, since fl was already dereferenced without a check. In the JSON settings routine, the "a" prefix on "aElements" suggests a parameter in this code's convention while it is a local, so "elements" fits better. The same goes for "aItem" in the loading code, which holds a DexiAlternatives and becomes "alternatives". Its AltCount message and its use in AddAlternatives keep the same arguments.

I'm not going further than naming and declarations. Collapsing the nested if/else that picks the expansion mode, or rewriting the attribute-ID chain as a switch, would also be reasonable, but it risks small changes in behaviour and makes this change larger than it needs to be. Every rename is inside a method, so nothing outside these methods sees them. I need to make sure no new name shadows a field or parameter. "errors" sits next to the field fErrors and "arguments" next to fArguments, but they differ by prefix, so there's no clash.

A test should confirm the observable behaviour is the same. The settings line for each combination of ExpandUndef and ExpandEmpty should still put the right word after qq. Parsing a set of sample command lines, including unknown or malformed options, should produce the same error list, and the error routine should still return true when errors exist. A missing input file should still report "Input file required: DEXi-file". The JSON AlternativeElements bitmask should come out the same for each AttId and string-value setting, with and without an offset evaluation type.